The customer-number box throws an exception when its text reaches the full customer-number length but contains non-numeric characters. This happens on Enter and after each keystroke. Non-numeric input should simply be left alone instead of crashing. Only an all-zero entry should be rewritten as 1 with leading zeros.

Both the Enter handler and the per-keystroke handler check whether tbx.TextLength equals ag.GetCustNoDigit(). If it does, they call Conversions.ToInteger(tbx.Text) and compare the result with 0. When the text is letters, symbols or otherwise unparseable, ToInteger throws, and the handler fails instead of ignoring the input. I want a numeric test before the conversion. With short-circuit && the conversion only runs when the text can be parsed, so the zero rewrite still happens for "000…" and nothing happens otherwise.

I'll use Versioned.IsNumeric because it matches the Conversions routines already used here. A try/catch or int.TryParse would also work. But TryParse's rules may differ from what ToInteger accepts, and an exception-driven check on every keystroke is clumsy. IsNumeric probably accepts some forms, such as a decimal point, that ToInteger could still reject or round. That is worth a look.

Tests should cover three cases at full length in both handlers. An all-zero entry becomes 1 padded, with the cursor at the end. A non-numeric entry stays unchanged and throws nothing. Any non-zero number stays untouched.